The Karot report still reads chart entries through the old chart-data member names, while the other reports now use one shared naming. It needs to match charts and adjust their labels the same way under the shared names, so it keeps compiling and behaving unchanged.

Right now the Karot report finds the chart entry whose Tablo equals the chart control's Name. When _dosyaProgram is 6, it trims the entry's Alan text: it drops everything up to and including the resource-string marker, strips a second resource string, and writes the result back into the same ChartPageData. After that it hands the entry to BuildSwiftPlotChart. The model has been unified so that entries expose ChartName and Name, and the Celik report already matches on ChartName. So this report has to read ChartName for the lookup and Name for the label. The logic itself stays the same.

I am keeping SingleOrDefault. Duplicate entries for one chart still throw, and a missing entry still hides the chart. If the marker is absent, IndexOf returns -1 and Substring(0) keeps the whole text. Other users of the old member names probably need the same update. A test should check that a chart is matched by its name, that program 6 rewrites the label in place, and that two entries with the same chart name still throw.